The engine still runs scripts through LuaInterface, and we want to move to NLua so the Lua bridge is maintained and text in UTF-8 scripts comes through intact. The game callbacks, keypress, gameLoop and gameInit, must keep firing from script exactly as they do now.

This file is the engine's way into the script. It holds the Lua state and, for each of keypress, gameLoop and gameInit, looks up the global function of that name with lua.GetFunction and calls it if it exists. gameInit first waits in a Thread.Sleep(100) loop until something is ready. Once the using switches to NLua, I expect GetFunction to be gone, so each lookup becomes an index into the state, lua["name"], cast with as LuaFunction. That keeps the existing null check working: a missing global, or one that is not a function, comes back null and is skipped. A hard cast would throw on a global that is not a function instead.

Other files change alongside. The speed value now goes through Convert.ToDouble, since NLua may not hand numbers back as double. setLua moves to after DoFile. The gameInit and gameLoop calls are locked on typeof(Engine), the same lock the key handler takes. A test should check that a script defining none of the three callbacks runs quietly and that one defining them gets called.